The file-level restore session manager factory no longer builds against the current shared contracts: the VMware host-type case does not match the enum as it now stands, and `BackupLocation` is ambiguous. File-level restore for Hyper-V and VMware hosts needs to build and dispatch correctly again.

The factory switches on the host type. For Hyper-V it returns a `HyperVFlrSessionManager`. For VMware it returns a `VmwareFlrSessionManager`, the only manager that takes the log provider, and its constructor throws on a null one. The case label spells the member `HostType.VMWare`. The host type enum now probably names it `VmWare`, so that label stops compiling. Separately, `BackupLocation` is probably now also declared in another namespace this file imports, so the bare name is ambiguous.

I'll rename the case label rather than add a compatibility member to the enum, because other code should follow the contract's new spelling. For the ambiguity, I'll add a using alias that binds `BackupLocation` to `Lannoto.Store.Contracts.Locations.BackupLocation`. That keeps the existing parameter types unchanged and avoids fully qualifying every use. I still need to check which other imported namespace declares the same name, and confirm that the Store type is the one the session managers expect. A test should pin down that a VMware host type yields the VMware manager with the log provider passed through, that a null log provider still throws for VMware, and that a Hyper-V host type yields the Hyper-V manager.